Paging in the hot-list and hot-type listings fails to compile because the declared page variables no longer match what the page calculation returns. The "page" entry in these results should stay the shared model page object that callers already read, so the listings build and page correctly again.

In both methods, the variable that holds the page is declared as plain PageObj, and it is filled from new PageObj().Get_Page_Num(pagesize, nowpagenum, count). Inside namespace DAL, the unqualified name now probably resolves to a DAL-side PageObj that does the arithmetic. Its Get_Page_Num probably returns the MODEL.PageObj that callers consume, so the declared type and the returned value disagree. I plan to keep the construction unqualified, so it reaches the DAL calculator, and qualify only the declared type as MODEL.PageObj. That way, "page" in the dictionary keeps the model type. The alternative is to construct MODEL.PageObj directly, as one other listing still does, but that would bypass the shared calculation. That listing moves to the same pattern.

The same mismatch sits in the other DAL listings that declare the page as plain PageObj, so those paging methods need the identical qualification. The row window in this file, tab.row>@pagestart and tab.row<=@pageend, stays the same. A test should pin the behaviour of Get_Page_Num. For 25 rows at size 10 on page 2, the last page is 3, previous is 1 and next is 3. A page beyond the range should point both links at 1. Exactly 10 rows should give a single page.